The label-module observer type enumeration uses a mix of naming styles across the codebase, and several of its members appear to mean the same thing under different names. Callers should pick from one small, consistently named set so the intended observation kind is clear.

Here I register a CWLabelModuleObserver that reads a GLOBAL SDK variable, and I ask for the enum_ItemArray kind. Elsewhere callers pass enumLabelModuleObserver_Help or OBSERVE_VARIABLE. These are three naming styles for what look like two real kinds, a list of items and a plain label. The enumeration is probably being reduced to consistently named members, so this call has to move to EnumItemList, and the other callers have to move to EnumItemList or Label as well. Every remaining reference to the old members still needs a search, or the build breaks.

The risk lies in behaviour, not in the rename itself. CWLabelModuleObserver probably switches on this value to decide what it fetches and how it calls back. I need to check that EnumItemList drives the same item-array path that enum_ItemArray did. The registration logic around the call stays as it is: the finish event is raised here only if AddComponent returns false, and otherwise it comes from the label-module callback. A test should pin down that a successful registration still delivers the item list through that callback, and that a failed registration still raises the finish event.